The mc test suite has two ways of running mc. Some tests launch it as a separate `dotnet` process. Others run it in-process, saving and restoring the current directory and console. The process-based path is slower, and it depends on `mc.dll` being launchable from the test output folder. Every test that exercises mc should go through the single in-process runner, so the harness is consistent and cheaper to run.

Right now `BinaryTests.Run` builds a `dotnet mc.dll ...` command line and hands it to `RunProcess`. `RunProcess` starts the process, captures stdout and stderr, and returns the exit code. The doc comment says this is because mc changes the current directory. The runner in `ProgramTests` already handles that in-process: it records `Directory.GetCurrentDirectory()` and `Console.Out` so it can put them back. So the separate process no longer buys anything. I'll make `ProgramTests.Run` internal and call it with `out _` from the log-reading helper, because that helper only reads the log file afterwards. Then I can delete both `Run` and `RunProcess`, along with the `System.Diagnostics`, `System.Linq` and `System.Threading.Tasks` usings.

The code-generation test also uses `RunProcess`, to invoke `g++`. It needs its own small `Process.Start` that reads stderr before calling `WaitForExit` and asserts the exit code is 0 with those errors as the message. Its mc call switches to `ProgramTests.Run`, and I'll add SYNTHS to the metadata list and the header loop. The tests should still confirm the log contents, and that each generated header compiles cleanly.